When no rules file exists yet, or it is empty, the rules window breaks because it assumes a rule table is always present. Also, the placeholder entry "No rule exists right now." can be selected and enables the Export/Delete button as if it were a real rule. The window should open cleanly with an empty list, and the placeholder should never enable the button.

The loading code reads the rules into a DataSet and then takes ds.Tables[0] as the Rule table without checking that any table exists. A missing or empty file yields a DataSet with no tables, so that index throws before the list is built. The simplest fix is an early return when ds.Tables.Count is zero, which leaves the list empty. I won't build a dummy table, because ImportClick relies on rows and list positions lining up, and a fake table could break that.

In Rule_list_chkbox_Checked the button is enabled whenever SelectedItems.Count > 0, and that includes the placeholder item shown when no rule exists. I'll also require that the first selected Rule_list item's Rule_cond_id is not the placeholder text. The check looks only at SelectedItems[0], which is probably enough, since the placeholder should be alone in the list. A test should open the window with no file and with an empty file, confirm there is no exception and the list is empty, and confirm that selecting the placeholder leaves the button disabled.